The tests that need the service to serve a particular setting value do it in more than one way. One way goes through a separate static registry store that is never disposed. Another is a private helper that only the service tests have. I want one shared way to do this, tied to the running service, so that every test puts settings in the same store the service reads from.

Right now DataStoreCachingSettingsTests points its settings at ServedSettings.Store. That is a static RegistryDataStore, kept open for good because under Mono, closing one handle to a registry key breaks every other handle to it. The test writes values through ServedSettings.Serve. ClientRequestTests uses the same static store. The service tests have their own SetStoreSetting, which works against service.Store. That gives two stores doing the same job and the create-or-store logic written twice. Because the fixture already owns the store the service serves from, the cleanest owner for Serve is ServiceFixture. I'll move it there, delete the static store and its Serve from ServedSettings, and delete the private helper.

In this test class I'll keep the injected ServiceFixture in a field. The cache reads from service.Store. The revision hash check compares against service.Store.GetSettingsRevisionHash(). Every Serve call goes through the fixture. The test itself stays the same. It serves a long value so the pairs come back gzipped. It checks that a local-only cache entry is still there after a reload when nothing changed. It checks that the entry is gone once the served value changes.